When a type library is registered from a path that carries a resource-number suffix (for example "\2"), the help directory is recorded wrongly. It should always be the folder that contains the module. This applies to both per-user and machine-wide registration.

Right now both registration branches, RegisterTypeLibForUser and RegisterTypeLib, pass Path.GetDirectoryName(LibraryPath) as the help directory. The comment there says a "\N" suffix is dropped as the last path segment. That only matters when the suffix is actually present. Without it, GetDirectoryName already returns the module's folder, so that case is fine. With it, GetDirectoryName strips only the number and returns the module file path, not the folder that contains it. The intent is clearer if the help directory comes from ModulePath, which presumably holds the plain module file path with no suffix. Taking its directory gives the module folder directly in both cases.

LibraryPath still goes in as the second argument, because the suffix has to be kept there to choose the embedded resource. I'll rewrite the comment to match. Someone should confirm that ModulePath is always populated before this point. A test should register both a plain DLL and one with a "\2" suffix, for the user and for the machine, and check that the recorded help directory is the module's folder in every case.